The endless-mode test holds Accelerate and then waits 30 s and 10 s in one go. With random tracks, a wind block can blow the straight-flying drone into a wall, and the test then stalls. It should keep playing through that crash so the run is reliable.

Today the endless test taps through to a career run, holds AccelerateButton once, waits 30 s, takes a screen, waits 10 s more, takes another, then goes home and back. The track is drawn at random. When a wind block pushes the drone into a wall, the run stops at the crash. Nothing in the script continues it, so the later screens and Score(s[0]) depend on luck. A fixed seed in GameSession helps repeatability. Still, the test should not rely on the drawn track being crash-free.

My fix is to break the long waits into repeated rounds. Each round waits 2, taps ContinueAdButton, and holds AccelerateButton again. That is 2.5 s of flight per round: twelve rounds before the first screen and six before the second. A tap on ContinueAdButton when nothing has crashed probably has to be harmless. The DoesNotContain("\n! ") assertion would catch it if it is not. I build the sequence with Enumerable.Repeat and SelectMany, as the multiplayer tests do, and the existing score assertion stays as it is.